The renderer's millimetre-to-dot factor is named `Mm`, which reads like a millimetre unit rather than "dots per millimetre". It is easy to confuse with `PrintLayout.Mm`, which the tests use to convert the other way. Because of the ambiguity, the barcode-crop test does not use the renderer's factor at all and repeats a literal `7.992126f` four times. That copy can silently drift from the real 203 dpi conversion. I want the factor to have a name that states what it is, and I want the test to take the value from the renderer rather than keep its own number.

In `DesktopRenderer`, `Dpi` is 203 and `Mm` is `Dpi/25.4f`, so `Mm` holds roughly 7.99 dots per millimetre. `Render` multiplies the template width and height by it to size the bitmap. It also multiplies every field's x, y, width and height by it to build the `RectangleF` for each visible field. The name `Mm` suggests "a millimetre" or "convert to millimetres", which is the opposite direction. The tests already call `PrintLayout.Mm(...)` to turn pixels back into millimetres, so two things called `Mm` mean different conversions. That is probably why the barcode test builds its crop rectangle with a hard-coded `7.992126f` instead of referring to the constant.

I'm renaming the constant to `DotsPerMm` and keeping its value and type exactly as they are. I prefer this over deriving the factor again in the test as `Dpi/25.4f`, because that would still be a second copy of the formula. I also prefer it over touching `PrintLayout.Mm`, whose meaning is already clear from how the tests use it. It stays a `const float`, so all arithmetic in `Render` produces the same numbers. The `(int)` truncation of the bitmap size and the point-to-pixel font conversion through `Dpi / 72f` are unchanged. Every use inside `Render` has to follow the rename. Any other reference to `DesktopRenderer.Mm` elsewhere in the project still needs a search, because it would stop compiling.

In the test, the barcode crop rectangle should use `DesktopRenderer.DotsPerMm` for all four components. The float constant is within rounding of the old literal, so the `(int)` casts should give the same crop. The ZXing Code128 decode check should behave as before. What the test then pins down is that the crop region is computed with the same factor the renderer used to place the field. A later change to `Dpi` would move both together instead of making the decode check fail for an unrelated reason.